The engine sources carry clutter that hurts readability: using directives nothing relies on, odd type aliases where the plain framework names would do, temporaries that are read once, and local names that say less than they should. Tidy this up with no change in behaviour.

In the language intelligence builder, the usings for System.Diagnostics.CodeAnalysis, System.Text.Json and System.Text.Json.Nodes appear to be unused. The parse step stores a ParseResult in a local only to read its Root property once. I can inline that, so the root comes straight from Parse().Root. Because only the syntax root is used, text with parse errors still yields whatever declarations the parser recovered. The symbol collection that follows stays the same.

The same pass covers sibling engine files. In EngineRunner I replace the IOPath, InputReader and RuntimeException aliases with Path, TextReader and Exception. In the native runner, runtime becomes runtimeResult and fallbackReason becomes advice, since that variable holds advice text and not the GPU's fallback reason. I also drop a redundant Cast in the capability policy and trim dead usings elsewhere. Before each removal, I need a build to confirm nothing still depends on those namespaces. Existing analysis and execution tests should pass unchanged, with identical symbols and output.